The named arguments that background code passes to `Voronois.ScatterVoronoi` (and to `Draw.Fill`) have names like `shake`, `singleSeed` and `clouds`. These say nothing about what the flags actually do to scattered sprites, which is rotation and flipping. Readers and authors of backgrounds are misled. The parameters should have names that describe their real effect, and every background should keep rendering exactly as it does now.

In `BGTrain.Render` the desert scatter call passes `shake: false, singleSeed: false, clouds: true` after eleven positional arguments. Judging by how these flags behave, those three slots probably control random 90° rotation, free random rotation and random horizontal flipping. The current names hide that, so anyone tuning the desert scatter would guess wrong. The `ScatterVoronoi` parameters are being renamed. Named arguments bind by name, so this call stops compiling until it uses the new names: `rotateRandom90deg`, `rotateRandomFree` and `flipRandomX`. The values stay false, false, true in the same slots.

I could switch to positional arguments and dodge naming entirely. But with a long run of booleans, the names are what make the call readable, so I keep them. The second call, for `trainTracks`, is purely positional and needs nothing. Other backgrounds that use the old names need the same update, probably `BGUnderwater` and `BGComponents` among them. Any check should confirm that the build compiles and that the desert and tracks render the same as before.